The tax engine tracks eligible-dependant state in two boolean fields named only NH and AH. One records that an eligible dependant is claimed; the other holds whether the claim is allowed. Reading or changing the claim logic means decoding these names each time. They should carry descriptive names, and the calculation results must stay exactly the same.

NH is set during the dependant calculation. It is reset to false at the start and when the eligible-dependant fields are cleared, and set true once EligibleDepend accepts the dependant. Later it gates the basicP branch together with IsMaried. AH is written in the method that evaluates the claim, which combines NH with the L5529/L5527 flag and the marital status check for "3" and "6". The CanClainEligibleDependant property returns AH. The comment next to NH already says "an eligible dependant is claimed", so I rename NH to eligibleDependantClaimed and AH to canClaimEligibleDependant. I leave the misspelled property name alone because callers depend on it.

This is a rename only. The boolean expression, its precedence and the dob Substring caveat stay as they are. I update the field declarations, every NH use in the dependant calculation, and the comment that mentions NH and AH. I still need to search the project for any other reference to either field. An existing test of eligible-dependant claiming and the basic amount should pass unchanged, confirming that behaviour has not moved.